Several local variables in DirectoryAgent have unclear or misspelled names. There is the typo "currentNodeRegistrats", and there are the vague "tempEmbed" and "emb", which hide that they hold a manager's registrations map and the plugins-or-services sub-map. Rename them so the registration-merging code reads clearly. Behaviour must not change.

In the sequence-number check, the entry fetched by remoteRegistry.TryGetEntry(id, "mManager") is stored in "currentNodeRegistrats". That looks like a typo for "registration". Its sequenceNum is read with an Int64.MinValue default, and it is compared against the incoming arg's sequenceNum, which defaults to Int64.MaxValue. Further down, "tempEmbed" holds containingMManager.GetArgMap("registrations"). "emb" holds the "plugins" sub-map when svcType is "mPlugin" and the "services" sub-map otherwise. mRegParams is then stored under its "path" key. The names say nothing about what these maps contain. The same kind of cleanup is going on in the connection manager, where serhBase becomes stateTracker.

I will rename these to currentNodeRegistration, registrations and typeRegistrations. Each is a local used only within a few lines, so only the declarations and their direct uses change, and the null-conditional and default values stay exactly as they are. I will keep the existing ternary rather than restructure it into an if/else, so the change stays a pure rename. Existing tests should pass unchanged. What matters is that plugin and service registrations still land in the right sub-map, keyed by path, and that sequence-number comparison is unaffected.